The store push code is hard to read because of cryptic local names: the sprite list is called `pr` and the chosen sprite `pw`, and the price goes through a throwaway temporary. In the item control, a `Sprite` parameter is named `name`, which is misleading. Rename these so the code says what it holds, with no change in behaviour.

In `StorePushControl`, the branch that shows a random team assigns `GUIControl.list` to `pr` and creates a default `pw`. It loops over `pr` to find the entry whose name matches `TeamHandler.instance.GetTeamStoreName(randomTeam)`, breaks on the first match, and assigns the result to `mainGuy.sprite`. Neither name hints at its meaning, so I'm renaming them to `sprites` and `sprite`. The loop, the match test and the early break stay exactly as they are. Further down, `priceStr` exists only to be copied into `PriceText.text`, so I'll assign `mi.MarketPriceAndCurrency` straight to it.

The same clarity issue exists in `IStoreItemControl.Change` and its implementation in `StoreItemControl`. There the sprite parameter is called `name`, and it sits right beside `Item.name`, which is confusing. Renaming it to `sprite` in both the interface and the class keeps them consistent. Callers pass the argument by position, so they probably need no edits, but I'll still check for any named arguments. The no-match case stays the same: `mainGuy` still gets the freshly constructed sprite. Since this is only renaming, a quick check in the editor that the team sprite and price still appear is enough.